The save-data code in the GameData class has a naming inconsistency. Every serialization key constant ends in "Key" (SilverMoneyKey, CurrentRoomIdKey, NextFeedingTimeKey and so on) except the one for total play time, which is named TotalPlayTime. That name reads like the field totalPlayTime and makes the save, load and cloud-merge code harder to follow. The counter helpers also use a vague temporary name. Please tidy these names so the code reads consistently. Behaviour must not change: existing saves, cloud copies and counters need to keep loading exactly as they do now.

GameData serializes its state into a Dictionary<byte, object> using a set of byte constants. Nearly all of them follow the pattern of a noun plus "Key". The play-time one, with value 4, is just TotalPlayTime. It appears in four places: the declaration, the save method, the load method, and the cloud-versus-local comparison. In that comparison, both the Google copy and the PlayerPrefs copy are read, and whichever has the larger total play time wins. Seeing data[TotalPlayTime] = totalPlayTime, which differs from its neighbours only by capitalisation, is easy to misread. The comparison lines are worse, because google.GetFloat(TotalPlayTime) looks like it is passing a value rather than a key.

The fix is to rename the constant to TotalPlayTimeKey and keep its value of 4. The value is what actually goes into the serialized dictionary. Changing it would break every existing local save and cloud save, so the byte must stay exactly the same. I will not renumber the gap at 5 either, for the same reason. This is a pure rename of a private const, so the compiler will catch any usage I miss. No data migration is needed.

I considered reordering the constants or moving them into an enum, but an enum would change how the keys are typed at every call site. It could also affect how GetObject and GetFloat work with the dictionary, and that is more than this cleanup needs. Renaming fits the existing convention with the least risk.

In the two counter helpers, the one that adds to a counter and the one that reads it, the local tempObj holds counters[counter] before an is-int check. Calling it storedValue says what it is. The logic stays the same: if the value is an int, the first helper adds value, stores the result back and keeps it as valueToLeave, while the second returns it. Otherwise the getter falls through to a Debug.LogError that reports the wrong type. That error message still reads counters[counter] directly rather than the local, and I will leave it as it is.

This is part of a wider spelling and naming pass. Elsewhere, isDounbleSuperBonus becomes isDoubleSuperBonus, the charater locals become character, and _rotateVelosity and _tVelosity become _rotateVelocity and _tVelocity. None of these touch GameData, but a spelling rename has to be applied to every reference. I should search the project for any other use of the old names, for example in reflection or serialized field names. The velocity fields are private and not marked for serialization in the lines I am working with, but I should still check that they aren't referenced elsewhere.

For testing, the important thing is round-trip compatibility. A save dictionary built before the rename, with total play time under byte 4, should load to the same totalPlayTime afterwards. Saving again should write byte 4. The cloud merge should still prefer the copy with the larger play time. Counters should also behave the same: an int counter accumulates correctly, and a non-int counter takes the existing error path.